The UltraApp draw helpers for Card, BarChart, Image, Text, Grid and Menu each load their .htmll template from the webApp Pages folder and expand its shortcodes. Then they throw that work away. What comes back is only the compiled Page tree, so none of the template markup reaches the page. The template files do nothing, and the file load and shortcode pass run for no reason on every call. These helpers should return the expanded template followed by the compiled section markup, so that editing a template visibly changes what each element renders.

Right now each Draw method in this class builds a Page with a section bound to the data. It opens its template through Application.Files.OpenFile with ActionCache.None and stores the result in ActionResult. It passes that through ShortCodes.Compile and writes the result back into ActionResult. It then returns ElementCompiler.Compile of the Page. The expanded template sits in a local that nothing reads, and the comment above the Card return says so: the template result is not passed into the final call. The six methods follow the same pattern, and the fault is the same dropped value in each.

The fix I want is the smallest one that keeps the existing order of work. I return ActionResult.Append of the ElementCompiler result, so the expanded template comes first and the compiled Page tree follows it. I could instead feed the template into ElementCompiler, or let it wrap the section somehow. The call's signature here takes a Page, DrawOption, a null and BaseDetail, with no place for a template, and the existing comments say only that the template result is not passed into this call. So appending is the shape that matches the intent stated for this change. It also leaves the section-building code and the ElementCompiler call unchanged.

The same dead-value bug exists in at least two sibling implementations. One uses a local called Result and passes the extra 0, false arguments to ShortCodes.Compile. The other uses objSection1 and has XML doc text claiming the template is not returned. I should change all of them together so the three Draw families stay consistent. I also need to update the doc comments and inline comments that currently describe the discarding behaviour, including the Card comment in this file. Other callers of these helpers might have been adding the template themselves to work around this, and that would now render it twice. That still needs a look across the project before I finish.

On edge cases: OpenFile reports failure through the out ActionMessage, which is never checked. If the template is missing, ActionResult may be empty or carry an error state, and Append's behaviour in that case is worth confirming. If Append propagates a failure flag, a missing template could now turn a working section render into a failed one, which was not possible before. I also need to confirm that Append returns the combined result rather than mutating and returning void. The expression is used as the return value, so a void method would not compile anyway. Templates read with ActionCache.None are reloaded on every call, which is unchanged. The cost is only worth paying now that the content is used.

The template is expanded with BaseDetail but without the section's data, so any data placeholders in the template still resolve the way they did under ShortCodes.Compile. The only difference is that the resulting markup is now visible. If a template relied on being invisible, for example left-over sample markup, it would now show up on the page. The template files themselves probably deserve a quick review.

A test should call each Draw method with a stub template containing a recognisable marker. It should assert that the returned markup starts with the shortcode-expanded marker and is followed by the compiled section output, in that order. A second case should cover a missing template file and pin down whether the section markup is still returned.